The sprite lookup for the eight facings is written out as eight near-identical entries. It repeats itself and hides the rule that each left facing reuses its matching right-side frame. I want the same mapping stated more compactly, with that mirroring rule documented, and no change in which sprite any direction gets.

Right now `GetAllDirections` loads the "-move" sheet and adds one entry per facing by hand. Up, UpRight, Right, DownRight and Down take frames 0, 4, 8, 12 and 16. DownLeft, Left and UpLeft reuse 12, 8 and 4. The pattern is clear: a facing index times four up to Down, then mirrored back. So I can loop over the eight facings and pick index 4 × (facing ≤ 4 ? facing : 8 − facing). That states the rule once. A separate lookup array would just move the repetition somewhere else.

This only works if `Directions` numbers its members 0 through 7 clockwise from Up: Up, UpRight, Right, DownRight, Down, DownLeft, Left, UpLeft. I still need to check the enum's declaration to confirm that. The sheet still needs at least 17 sprites, because the highest index used is 16. A test should load the sheet and check every direction against the frames listed above. In particular it should check that Left and Right map to the same sprite, and likewise UpLeft and UpRight, and DownLeft and DownRight.